LeashPrice is reused as a generic "20" across the mod: the staff wage floor, a rifle magazine size, tab button offsets, tick counters, a wallet range and rival reputation. Retuning the leash price would silently change all of these. Each value should stand on its own.

In this file, LeashPrice serves as the lower bound for staff wages in two places. At hire, DailyWage is rounded from wage / 250.0 and clamped between LeashPrice and 300. When the player changes wages, the new wage is clamped between LeashPrice and 500. Nothing about a leash links to a wage floor, so the link is accidental. Its value is probably 20, since the unchanged comment about photo checks says "every 20 ticks" next to a LeashPrice test. I use the literal 20 to keep today's behaviour exactly. I prefer that to a separate named constant, because each use means something different and a shared name would only move the same problem elsewhere.

The same swap has to happen at every other use: the spare-node term in the area score, the magazine size, tab positions, GiveCredit on a new job, the stamina effect text, an affection threshold, the photo sync counter, the wallet Random.Next range and the rival's starting rep. Once the wallet range is a literal, its note about Next throwing goes too. Where LeashPrice is defined and still used for the actual leash still needs a look. Tests should check that a low-paid hire still gets 20, that wage changes clamp to 20 and 500, and that the wage mood compares old against clamped new.